StateGameFriendDuel exposes its duel queries only under the names CountChallengesForOpponent, HasDuelReplay and UpdateDuelCounters. Callers that expect the invitation-count, match-ended and match-status names can't reach these features. Those names should work and behave exactly like the existing methods.

Today StateGameFriendDuel counts open challenges from the current opponent with CountChallengesForOpponent. It reports whether a finished duel's replay is ready through HasDuelReplay, which checks OfflineProfile.DuelReplays for an active replay. It updates the result counters for the selected opponent through UpdateDuelCounters(won). Code that asks for the invitation count, the match-ended flag or the match status under other names has nothing to call. I'll add three thin pass-through methods rather than renaming the originals, because existing callers of the current names must keep working. Related files get the same treatment, for example SaveProfiles forwarding to SaveConfig next to WriteMetaData.

Each wrapper only forwards, so there are no new edge cases. "Match ended" simply means a replay exists, and I'll say so in the doc comment. SetDuelMatchStatus_ has an unclear trailing underscore, but I'll keep that exact name because that is what callers use. A test should check that each wrapper returns or affects the same thing as the method it forwards to.